Every posDB-backed test class repeats the till's startup by hand: it maps a logger, runs ObjectInitializer, points DBConnectionFactory at the directory and creates the database. These copies can drift from what the till itself does at startup. The tests should set up the domain exactly as the till does.

Today the CommonProductQueryTests constructor does several things in order. It maps an ILogger to Log4NetWrapper through InstanceFactory and calls ObjectInitializer.Initialize. It closes the PosDb connections that earlier tests left, then calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB. The same block appears in DailySummaryTests, CakeOrderDraftsTests, ProductCateTests and others. SettingPlanTests also calls SqliteHelper.Initialize on a "settings" path. Each copy is a guess at the till's startup and can drift from it.

I'll have the till's Program expose a domain-initialization entry point. It takes the posDB path, here Path.Combine(dir, "PosDB", "posDB.db"). The test calls it right after closing stale connections, so each test keeps its temp directory. I still need to confirm that Program's path derives the same base directory that UseBaseDirectory set. I also need to confirm it tolerates repeated calls across test classes, since the logger mapping was "if not exist". With that done, the Log namespace import goes away. The tests should still read categories and products from a fresh posDB.